Word documents that we write and then read back lose their lists. Items come back as plain paragraphs that start with a literal "• " or "3. ", so bullet and numbered structure is gone, the marker text leaks into the content, and numbered lists cannot be told apart from bulleted ones. A round trip through DOCX should return the same list items, ordered or unordered, with clean text and no markers.

When reading, a paragraph counts as a list item only if it has numbering properties or its style name contains "List". The writer maps headings, quotes and code to styles, but list items fall into the default case and get no style at all. They also carry no numbering, because the writer marks them with a leading run holding "• " or "N. ". So a document we produce reads back as ordinary paragraphs. The simplest fix is to give list items a real style that the reader already recognises. I'll add a "ListParagraph" style ("List Paragraph", 22 half-points, based on Normal) next to the others, and map BlockKind.ListItem to it. Building real numbering definitions would be much heavier and is not needed for our own output.

Once the reader sees an item, it has to deal with the marker run. If the first run is exactly a number, a dot and a space, the item is ordered. I drop that run, and I drop an exact "• " run too. Only then do I build the block with level 0 and the ordered flag. Matching the whole run text, anchored, keeps real item text that happens to start with a digit from being stripped. Items from other authors, with numbering properties and no marker run, stay unordered and keep their text. One risk is that runs[0] throws if a list paragraph has no runs. I still need to check whether empty paragraphs are filtered out earlier. Tests should round-trip a bulleted list and a numbered list. They should check the kind, the ordered flag and marker-free text, plus an item whose text begins with "1. " inside a longer run.